DataAccessUtilityClass still depends on the IDomObjectManipulator interface for its general object access. The project's general object manipulator is now exposed as IGeneralObjectManipulator, so this class should take that instead. The goal is to keep it building and resolvable through dependency injection.

DataAccessUtilityClass keeps its general-object dependency in the readonly field m_Objects, typed as IDomObjectManipulator. The constructor takes the same type and assigns it straight to the field. The other three dependencies are unaffected: IULObjectManipulator, ISpecialDayCalendarManipulator and IEnvironmentSetupManipulator. Since the general manipulator is now meant to be IGeneralObjectManipulator, I only need to change the field type and the constructor parameter type. The parameter name objects and the field name m_Objects can stay as they are, so nothing else in the class changes.

I'm assuming IGeneralObjectManipulator offers the members the class already calls through m_Objects. I still need to confirm that against the interface. I also need to check that the DI container registers an implementation for IGeneralObjectManipulator, and look for any test or factory that builds DataAccessUtilityClass by hand with a mock. A useful test resolves IDataAccessUtilityClass from the container and calls one method that goes through m_Objects.